On a quote, if I pick a value in the header's combo picker and then go straight to inserting the first item line, the pick should land on the header row before the header is ended. The item grid's insert should not have to validate the whole form to make that happen.

Today the grid's insert path ends its own edit. Then, when its binding source's DataSource is a header BindingSource, it calls Validate on the form (BaseForm, or FindForm as frmBase) before header.EndEdit and AddNew. That Validate is there only because the header's combo picker hands its SelectedValue to the bound row on validation. Ending the header first would drop a fresh pick. But validating the whole form from inside a grid is a broad side effect. It probably runs validation for whatever control has focus, and it only covers this one path. The real gap is in the picker, so that is where I will fix it.

In the picker's SetValue, after storing the value and raising SelectedValueChanged, I will WriteValue each binding whose PropertyName is "SelectedValue", as ListPicker already does. I will skip any binding whose BindingManagerBase has no Current row, so an empty list is left alone. The early return on an equal value stays. With that in place, the grid only needs to end the header's edit. A test should pick a value in the header picker and, without leaving it, insert the first item line. It should then check that the header row holds the pick. It should also check that picking with no current row does nothing.